Calling StopTimer a second time on an entry that is already stopped corrupts its recorded time. This can happen, for example, when a new timer starts right after a manual stop. Once stopped, an entry should keep its elapsed time, and later calls should leave it alone so that per-name and total times stay correct.

StartTimer appends a TimerData whose Time holds the start moment. StopTimer takes the last entry and replaces its Time with realtimeSinceStartup minus that value. Because TimerData is a struct, the changed copy goes back in as the last entry. StopTimer only checks that the list is not empty, so a second call treats the stored elapsed time as a start time and writes nonsense. This probably happens when StartTimer stops the previous entry itself after the caller has already stopped it. I could add a per-entry flag to the TimerData struct. But only the last entry can ever be running, so one `running` bool on the Timer is enough. StartTimer sets it, StopTimer clears it, and StopTimer returns early when it is false.

The edge cases are an empty list and a stop before any start. Both return early. A test should stop "open", let real time pass, start another timer, and check that "open" still reads 0.5.